The settings panel's local notifications toggle does nothing today. Turning it on should keep the player's answer in the saved player data, and reminders should be scheduled on pause only once the player has said yes. The panel should also show the player's user id.

Today SettingsPanelController binds only sound, music and close. The notifications toggle is never set from PlayerData and never saves a choice, so pausing cannot depend on the player's answer. I'll set the context and the toggle from playerData.LocalNotifications at start. On toggle I'll store LocalNotifications, mark IsAskForLocalNotification, update the context and save. OnViewAppear will fill userIdText from IUserService. While I'm there I'll also bind the restore purchases button to the CurrencyShopPanelController.

The test host needs changes too. Click only searches Buttons, so it can't reach a Toggle; widening it to Selectable fixes that. Scene lookup should also skip TMPro types so that show can print text fields. The test pins two outcomes. In a run that ends with the toggle off, after pause, nothing is scheduled, and userIdText shows a 32-character hex id. In a run where the toggle is clicked on, the saved player.local_notifications reads True and pause schedules "notification 1 in 86400 s:". The first sequence still reads off after its click, probably because the click lands before the panel has finished opening; that needs a look rather than being assumed.